Garden table detection is inconsistent across the code. Each place tests a table's entity subtype against a different enum. In this order code that enum is the utility-item enum. As a result, garden orders and garden-only order generation may not trigger for real garden tables. Every check should recognise garden tables the same way.

This order manager has two places that ask whether a table is a garden table, and both compare the entity subtype against SCUtilityItemTypes.eSCUtilityItemTypeGardenTable. The first is where an order is queued into mPendingGardenOrders. The second is where a garden table's order is replaced with one from GenerateOrderForGardenTable. Elsewhere, the same question compares against a terrace table subtype, a Japanese property table, or utility-item subtype constants. If the value here doesn't match what garden tables actually carry, they fall through to the normal order path. I'm switching both checks to SCDecorativeSubTypes.eSCDecorativeTypeGardenTable, the value the spawn-point, exit-point, waiter-assignment and order-wheel code is moving to. I'm not adding a helper, to keep this to a direct swap.

The queueing logic stays as it is. The count check still uses <=, and a full list still drops the order. Other files need the same swap. A test should confirm that a garden table's order lands in the pending garden list and that a garden table gets a freshly generated order.